When someone opens a status check for editing and another user deletes that check in the meantime, saving a change to one of its detail rows fails without telling the first user why. This happens for condition, fee, inspection and review checks alike. The user should instead see "Record not found." so they know the check is gone and their edit was not saved. Today the failure looks like nothing happened or like a generic problem, which invites retries and confusion.

In the save paths for the check grids, a failed update is followed by a rollback, and the code assigns the rollback's return to the same accumulator (res, or result in the other handler). That assignment throws away whatever the failed step had already put there, probably including the "Record not found." text for a vanished row. I want the rollback's outcome added to the accumulator rather than replacing it, so the original failure survives and any rollback problem still shows. Dropping the rollback's return altogether would keep the message too, but it would hide rollback failures, so appending is the better choice. Every rollback branch in both handlers has the same shape and needs the same treatment. Changing only one grid type would leave the others wrong.

While I am in the added-rows branch, it sets CaseInfoStatus from grid.AddedRows[0] even when a later added row is being processed. That looks like a copy slip, so I take the status from gridRow, the row actually being handled.

The test should drive all four check types through the real flow. It adds a check, opens it for change, and deletes it from a second browser session. It then edits a row in the first session and asserts that "Record not found." appears in the messages. It closes the dialog between iterations through OnStatusCheckClose so that each type starts clean. The fee, inspection and review checks need extra fields filled when they are added, so the field list has to vary per type.